The same comment-date parsing helper is copied privately into four comment pages (EProblemCommtInfo, ChangeCommtInfo, EChgCommtInfo, EReqCommtInfo). Any fix must be made four times, and the copies can drift apart. There should be one shared version with unchanged behaviour.

Each of the four comment pages has a private ParseCommentDate(string) that reads Session["strculture"] directly. If the session value is set, it first tries TryParseExact with that format and no culture provider. It then falls back to DateTime.TryParse under the current culture. If neither works, it returns DateTime.Now. The bodies are identical; only some copies carry a doc comment. I want a single static helper on LayUtil, next to the other date utilities there. A static utility class shouldn't reach into page session state, so the helper takes the format as an object parameter. A null value then skips the exact parse, exactly as a missing session key does now.

Every call site passes Session["strculture"], including both branches in EChgCommtInfo and EReqCommtInfo, and the private copies go away. Other pages may still hold their own copy; that probably needs a look. A test should fix three things: text in the given format parses exactly; null format with culture-parseable text falls back; and text that is not a date returns roughly the current time.